Model classes that carry JSON extension data never compare equal unless both instances share the same AdditionalProperties object. Two objects deserialized from identical JSON, including any unknown properties, should be equal and produce the same hash code. That lets them work correctly in sets, dictionaries and test assertions.

In HighPerformanceConfigParams, Equals compares Value and Key by content but compares AdditionalProperties with ==, which is a reference check. So two instances that each hold extension data are equal only if they share one expando. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is probably reference-based too. The comment in Equals even admits this. The same pattern repeats across the model classes in EvteTo.Bindings.Nsx.Policy.Model, so I'm fixing it everywhere the same way.

The backing _jsonExtensionData is a JToken, so I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. I'm not trying to compare the expando's dictionary entries by hand. DeepEquals handles two null tokens as equal and a null versus a non-null token as unequal. The hash is still guarded by the AdditionalProperties null check. Whether that guard lines up with a null _jsonExtensionData still needs a look.

Files lacking a JToken using need the fully qualified Newtonsoft name. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also assert inequality when an extra field's value differs.